Recordings whose configuration writes the system frequency with a decimal point, such as "50.0", are misread on machines with a comma-decimal culture like de-DE. The frequency must parse the same way in any culture. The binary data read loop also needs to be reliable.

GetSystemFrequency passes the raw config field straight to Convert.ToDouble, which uses the current thread culture. Under de-DE the dot in "50.0" is a group separator, not a decimal point, so the value comes back wrong or fails to parse. The file already has a CheckDecimal helper, probably used for channel multipliers and similar fields, so I will run the frequency through it too. That keeps all numeric config fields handled one way, rather than adding a separate invariant-culture parse for this one field. A value with no decimal part, like "50", should still parse as it does now.

The data read loop stops on br.PeekChar() > -1. PeekChar decodes a character with the reader's text encoding, and on arbitrary binary sample bytes that can throw or misreport the end of the file. Comparing BaseStream.Position against BaseStream.Length checks the byte position and needs no decoding. This relies on the stream being seekable, which a file stream is. A test should switch the culture to de-DE, write "50.0" into the cfg file, and assert that SystemFrequency is 50.0 and that a multiplier reads as 0.1.